The Truck script carries small bits of redundant arithmetic and verbose construction that make its steering, ground-probe and squash animation code harder to read than it needs to be. I want these spots tidied so the intent is obvious at a glance, with no change at all to how the truck steers, detects ground normals or animates.

In the propeller steering block, each side divides controlPropA or controlPropB by 5f and multiplies by 1f before adding the result to or subtracting it from rotationTarget.y. That multiplication is a no-op, and wrapping it in parentheses suggests a tuning factor that isn't really there. Dropping it leaves the same value and keeps the comment about the difference steering accurate. The ground raycast starts at model.position plus a freshly built Vector3(0, 1, 0). That is exactly Vector3.up, and the named constant reads better. Animate passes model.transform to Tween.LocalScale and uses new Vector3(1, 1, 1) as the end scale. Vector3.one expresses the target scale directly.

On the Animate call: passing model instead of model.transform assumes model is itself a Transform. Its use as model.position in the raycast and CheckSphere fits that, but I should confirm the field type. If it is a Transform, .transform returns the same object and nothing changes. Everything here should be behavior-preserving, so a quick play check is enough: steering response, slope alignment from hit.normal, and the squash-and-stretch pop should all look identical. No other files need to change.